In level 2, the player is kept inside a circle around the border quad using a hard-coded 80. A `maxDist` constant exists that is meant to define this radius, but the check ignores it. Changing the constant has no effect, which is misleading. The boundary should follow the constant.

In level2_Update I compute the distance from level2_borderQuad to the player. When it goes over the literal 80, I push the player back along the bearing to the quad. The pushed-back value is 79.5 per the comment, half a unit inside the limit, so the check doesn't fire again next frame. A `maxDist` const set to 80 sits right below. Its doc comment openly says the check doesn't read it, so the two can drift apart. The fix is to compare `dist > maxDist` and rewrite the summary to say what the constant is for: the radius level2_Update holds the player inside.

The pull-back target of 79.5 is the other place where the radius is really encoded. It should probably be expressed relative to maxDist too, so the half-unit margin survives a change to the constant. I still need to look at that line before assuming it stays in sync. The stale "80 units" wording in the comment above the check is also worth a check.

A test should place the player just past maxDist and confirm they end up inside it with zero velocity. A second case should place the player exactly at maxDist and confirm nothing moves, since the comparison is strict.